The IPC message box and the serial-port list helpers in VelriFen.Globals are stubs. IPCSender's send, get and clear methods do nothing, and both get methods always return null. VirtualSerialPortOP's port-list methods (GetRealCOMs, GetVirtualComs, GetVirtualComsPair and the others) also return null. Two processes therefore cannot exchange bytes through the remoting box, and no caller can learn which COM ports are real, which are virtual, or how virtual ports pair up. Both need to work as their names promise, and tests need to pin that behaviour down.

Today every one of these methods is empty. The IPCSender send and clear methods have no body, and GetBytesFromA and GetBytesFromB return null. The VirtualSerialPortOP list methods all return null, so any caller that iterates over them fails. The class already has msgQueue and msgQueueB fields and the send2A and send2B counters, so the intended shape is two independent FIFO queues, one per direction. The missing piece is real behaviour plus tests that hold it in place.

For IPCSender I read the naming this way: SendBytes2A queues a message for A, and GetBytesFromA takes the oldest one, or returns null when the queue is empty. Clearing one direction must leave the other queue untouched. The queues need to exist from construction. Each queue is locked around its own operations, because remoting calls arrive on pool threads. The object is used as a well-known singleton, so its default lease would drop it after idle time. Returning null from InitializeLifetimeService keeps it alive for the life of the process. I prefer that to registering a sponsor, which would be more machinery than a mailbox needs.

The port lists come from HKLM\HARDWARE\DEVICEMAP\SERIALCOMM. In that key each value name is a device and each value is the port name. The driver's virtual ports contain "VSerial" in the device name, and the two ports of a pair differ only after the last '_'. I want one reader that filters on that tag (virtual only, non-virtual only, or all) and returns ports sorted by device name. If the key is missing, the reader returns an empty list rather than null. The pair map takes each pair's first port to its partner. GetVirtualComsPair returns the map's keys and GetVirtualComsTPair its values. GetRealComsOtherThanVirtual starts from SerialPort.GetPortNames and removes the virtual ports. That is the only list that depends on what the OS enumerates rather than on the registry alone.

The first test is an end-to-end remoting test. It registers an IpcServerChannel and an IpcClientChannel under a GUID-based port name so parallel runs don't collide. It publishes IPCSender as a singleton, gets two client objects for the same URL and checks that the first is a transparent proxy. It then sends in both directions and checks FIFO order: {1,2} comes out before {3}. After ClearFromA, the test asserts null. The channels are unregistered in a finally block so a failure doesn't leak them into other tests. A second, local test covers an empty get returning null and a clear on one side leaving the other side's message in place.

The registry test writes five values into SERIALCOMM: one plain device, COM77, and two VSerial pairs, 78/79 and 80/81. It removes them again in a finally block. The real machine may have its own ports, so the test uses Contains, DoesNotContain and Superset checks rather than exact equality. It checks that COM78 is not reported as real, that 78 maps to 79 and 80 to 81, and that the first and second ports land in the right lists. Writing to HKLM probably needs elevation on Windows, which I should keep in mind when running the test.

Finally, the pair driver vspdctl.dll is Windows-only, and the DLL is resolved on first call. I expect CreatePairSuccessed("COM90", "COM91", 1) to report false here rather than create a pair. That expectation still needs a look at how that method handles a missing DLL.